The static ConditionList.AddCellToList creates a new list when it is given null, but that new list never reaches the caller. The caller's variable stays null and the added cells are lost. Callers should be able to pass a null list, get back a populated list, and find in it the cells they added, as the comment "CondList modified" already promises.

Today the static AddCellToList takes the ConditionList by value. When the argument is null, it builds a new ConditionList and adds the cells to that local copy, which the caller never sees. With a non-null list the instance method adds the cells in place, so existing callers work. The null path, though, silently throws away the work. The sibling helpers DeleteCell and ReplaceCell already take the list by ref, so the obvious fix is to make AddCellToList consistent with them by passing CondList as a ref parameter. Returning the list would also work, but it would break the pattern those siblings set and would change the method's shape more than needed.

Changing the signature to ref means every caller has to change. In this test file that covers the filter test, which adds northSouth, qtyPositive and sales20 in turn, and the list test, which adds north, qty and sales. Other call sites across the project probably need the same edit and still need a look. The params array stays after the ref parameter, so calls that add one cell or several still read naturally. The test should cover the edge case itself: start with a null ConditionList, add one cell through the ref parameter, and check that the variable is now non-null with a CellCount of 1. The existing assertions should keep showing that adding to a non-empty list still gives the expected counts and filtered rows.